A premises saved from ProstorKom without any amounts typed ends up with empty amount and billing fields, and Prostor then does not open and resave it properly. New premises, from either form, should start with zero amounts and billing set to "Ne", so Prostor can open and edit them.

Right now this table setup only attaches the "Lista" choices to Ocitovati and the "opis" choices to TipPr. Nothing gives the numeric columns a starting value, so a new row holds DBNull in Povrsina, Place, Koef_Posta, Iznajm_Stari and Odgodjeno_Placanje, and in Ocitovati. ProstorKom shares this table, so it probably writes those NULLs when the user types no amounts. Prostor's number boxes, and its billing choice, bind these columns and probably cannot show or write back a NULL. The fix is to default each of those six columns to 0 here. For Ocitovati, 0 is the first entry of the list, "Ne".

I could make every bound box handle DBNull instead, the way DateEdit does for dates. But zero is the real meaning of "nothing typed" for these amounts and for billing, and one default in the shared table covers both forms. Dates are different: an empty date means "no date", so DCJENIK must stay NULL, and DateEdit's binding handles that. A test should have ProstorKom save code 0 with nothing typed, then open that premises in Prostor and set the area to 45.75. Saving must store POVRSINA as 45.75 and leave DCJENIK NULL.